Generated layout files are not reliably found again when their path contains upper-case letters and the file system is case-sensitive. An existing layout is not recognised as still valid, so it is treated as stale, and removing a layout clears its entry from the lookup table but can leave the file on disk. The lower-cased form should stay only as the lookup-table key. Every check and change on the real file should use the path as it was given, so reuse and deletion work whatever the case of the folder or layout name.

In IsValidLayExist and the two places that remove a layout by caption name and folder hierarchy, the incoming path is overwritten with Path.GetFullPath of its lower-cased form. That value is right for m_LayLookUpTable, whose keys are normalised this way. But the same variable then goes to File.Exists, GetLayFileCreateTime and File.Delete. On Windows, case does not matter, so nothing shows. On a case-sensitive file system the lower-cased path usually names a file that does not exist. IsValidLayExist then returns false for a layout that is actually valid, and removal drops the table entry while File.Exists is false, so the file stays behind.

I will keep the two roles apart. A local layKey holds the normalised key and is used only for ContainsKey, the indexer and Remove. The original layFileName or layoutPath still goes to the file-system calls. I could instead make the dictionary case-insensitive or normalise every key-free path, but that changes how the table is filled elsewhere and still lower-cases paths handed to the disk. A separate variable is the smallest fix that is still correct. One small change: the file calls no longer get a GetFullPath-resolved path, only the caller's path. That should be fine as long as callers pass usable paths, but it is worth a quick look at where these paths come from.

A test should build layouts in a mixed-case temporary folder, check that a second generation sees the existing layout as valid, and check that removing a layout deletes both the table entry and the file on disk.